Several helpers and types in this module have meaningless one- or two-letter names: the standard library string, allocator, string-value and container-base types, the locale reference-count helper, the substring-assign routine, and the resolution-separator count. A few parameters are also still called __unnamed000 or __unnamed001. Anyone reading string copying, locale copying or resolution parsing has to reverse-engineer what each name means from offsets and comments. I want every one of these to carry a descriptive name that says what it is. Behaviour, struct sizes and memory layout must stay exactly the same.

Today the string helpers take pointers to std.b. The layout comment on that struct says it holds inline text from offset 4, the size at offset 20 and the capacity at offset 24, in 28 bytes. That is clearly a basic_string. std.p is passed to the allocate, deallocate and max-size helpers, so it is the allocator. std.ab is what the _String_val constructor receives. std.a is what the container-base copy receives. Beyond the types, LocaleCopy bumps a reference count through cq, StringCopy fills itself through cw, and ScreenRes.SetResolutionByString sizes its separator array from Module.ao.

The code already explains itself in its comments: the one 'x' separator, the refcount at offset 4 after the vtable, the inline-or-heap capacity test. The names just don't match. The need is purely one of readability. The struct declarations at the bottom already use real library names like _Lockit, _String_base and _Timevec, so the single letters stand out.

I'll name the types after the library types they model: basic_string, allocator, _String_val and _Container_base. That is better than inventing descriptive names like "StringLayout", because it matches the neighbouring structs and the _Right/_Count/_Al parameter convention already used here. For the functions I'll follow the existing Module naming style (StringSize, StringData, AllocatorAllocate). So cq becomes LocaleImplIncref, cw becomes StringAssign, and ao becomes ResolutionSeparatorCount. The unnamed parameters in ContainerBaseCopy and AllocatorCopy become _Right, as in LocaleCopy. The one in AllocatorDeallocate becomes _Count. The local num in the assign routine reads better as length.

Nothing about behaviour should move. The StructLayout Size attributes stay at 1, 1, 1 and 28. Every offset read and write stays identical, and so do the SpecialName attributes. In the assign routine the clamp must still take _Count when it is smaller than the remaining length. The heap branch must still trigger when 16 is less than or equal to the length, allocating length plus one and storing length as the capacity. The terminator is still written at the length position. Since this is a pure rename, the risk is a missed reference rather than a logic change. ScreenRes uses Module.ao and must follow, and LocaleCopy and StringCopy must call the new helper names. I'll leave AllocateChars's __unnamed001 alone for now, since it isn't part of this set.

Other parts of the project may refer to std.b, std.p, cq or cw. I believe everything lives in this file, but I still need a search across the project to confirm. If anything outside used these names, the build would catch it, because the names would no longer resolve.

A test should confirm the behaviour is unchanged. Copying a string of 15 characters should keep the text inline. One of 16 or more should go through the heap path with size and capacity set to the length. A locale copy should raise the implementation's count at offset 4 by one and leave both locales holding the same value. SetResolutionByString with "1024x768" should still produce width 1024 and height 768.